The code that adds a directory access rule has names that say the opposite of what they do. A flag called `found` is true when no matching rule exists. The inheritance variables are named as if they meant "no flags" although they set container and object inheritance. The new rule is called `fullControl` whatever rights it carries. Please rename these so the code reads correctly, with no change in behaviour.

Right now the method reads the directory's existing access rules and starts a boolean `found` at true. It sets `found` to false when a rule's account matches case-insensitively and its `FileSystemRights` are equal, and it adds a rule only if `found` is still true. The logic is correct, but the name says the opposite, and `if (found)` reads as "add only if it already exists". The comment above already says the value stays true while nothing matches, so `notFound` fits the logic as it is. I'm not inverting the flag, because that would touch the loop and the condition for no real gain. The flags variables are named `iNoFlags` and `pNoFlags`, yet the inheritance value is ContainerInherit | ObjectInherit. `fullControl` is built from whatever `rights` the caller passes in. I'm renaming these to `inheritFlags`, `propagationFlags` and `accessRule`.

All of these names are local to this block, so nothing outside needs to change. Behaviour must stay identical. A test should check that a new rule is added when no matching account and rights exist. It should also check that nothing is added when a rule with the same account (in different case) and the same rights already exists.